Recorded input playback only applies a recorded entry on the single tick it fires; on every tick in between, the live input passes through instead. Playback should hold each recorded state until the next entry fires, so replays reproduce held buttons and sticks faithfully.

Right now, when `off_clock` reaches `m_list[m_playback_idx].t`, the code copies that entry's `vcs` into `src` and advances `m_playback_idx`. On every other tick `src` is returned untouched. That makes playback a series of one-tick pulses. A recording that stores only state changes therefore loses any input that was held between changes, and live input leaks into the replay. The existing comment describes this pass-through as intended, so I'll replace it along with the behaviour.

I'll keep the firing and looping logic as it is, including resetting `m_playback_idx` and `m_start_t` at the end of the list. After that block I'll copy the most recently fired entry on every tick, taking it as the one just before `m_playback_idx`. When the index is 0 that wraps to the last entry, which is right after a loop wraps. It also means the last entry is applied before the first one has ever fired at the start of playback; I'll accept that and note it.

The code still advances at most one entry per tick. An empty `m_list` would already fail at the `.t` access, so the surrounding guard still needs a look. Tests should pin down that an entry's `vcs` persists across the ticks before the next entry fires, and that the correct entry holds just after a loop wraps.